Several test classes each carry their own copy of the math that turns the player to face a point: pitch and yaw from the head position, then one frame. These copies can drift apart. Tests should turn the player toward a point through one shared helper.

Right now the test's Aim method works out the vector from Player.getHeadPosition() to the entity's chest. It sets rotation with pitch as the negated Atan2 of the vertical against the horizontal distance, and yaw as Atan2(x, z). Then it calls Host.Frame(). AimAtBlock in another test class repeats the same three steps and returns the distance. The duplication is the whole problem. If one copy gets fixed, for example a sign convention, the other stays wrong.

I'm moving the logic into a static LookAt on the Game helper, next to Player and Host. It returns the distance so AimAtBlock can use it directly. Aim ignores the return value and becomes a one-line expression body. The old Aim acted on Player. LookAt does too, so Aim still aims the same player and still advances exactly one frame. The tests that depend on Aim should keep passing unchanged, and that is what I'll check.